The header comments on CircleVehInfo and its neighbouring support types open with internal tracking tags such as "gnet-node:" and use bookkeeping wording like "Joined from". Readers want plain descriptions of what each type is and where it is read.

Today the comment above CircleVehInfo starts with the tag "gnet-node:". It then explains that the class is the roundabout's scratch vehicle record, TCircleNodePathCurve's gTempVehInfo, filled by GetCirclePathVehInfo and read at once. It ends with "Joined from the older CircleUnit.CircleUnitUnit.gTempVehInfo". The tag means nothing to someone reading the class, and "Joined from" describes how the type got here rather than what it is. The same kind of prefix and phrasing runs through the sibling comments: "rbgeom", "Issue 12", and "declared nowhere" in the TRuntimeLayer, StationInfoF, SynConstants, TNodePathCurve and roundabout geometry comments. I want to clean them all the same way.

I keep each description as it is and only drop the tag. "Joined from" becomes "As the older …", which keeps the cross-reference to CircleUnit.CircleUnitUnit.gTempVehInfo and its CircleUnit.cs path, since it tells a maintainer where the matching record lives. Only comments change, so behaviour stays the same and there is nothing for a test to check. A clean build is enough. I should also search the project for any other tag-prefixed comments that still need the same treatment.